Text details fetched from ZensaTra always come back in one fixed language, because every request hard-codes the language code "2". Callers need to pick the language of the text they ask for, so users who work in other languages see text in their own language.

Today GetTextDetails takes a text number and a company list. Inside the loop it builds a getTextDetailsRequestTypeTextDetails whose language is set to the literal "2", and a comment says callers cannot choose it. The language is therefore not a caller's choice. I want to add a language parameter to GetTextDetails, pass it straight through to the request, and write it into the entry trace next to textnumber and companylist.

A default of "2" on the new parameter would keep old calls compiling, but it would let callers slip through still fixed to one language without anyone noticing. So I am making the parameter required, which means every caller probably needs updating, and I still need to check where each caller gets its language code. A null or empty language now goes to the service unchanged. A test should check that the request carries the language the caller passed.